Looped and persistent audio in the AudioManager breaks when one of its AudioSources is destroyed elsewhere, for example on a scene change. Calling StopLoopedClip or StopAllLoopedClips then touches dead sources and can throw. Sources kept alive with dontDestroy also stay in the playing-sources tracking. These calls should tolerate destroyed entries and clean up after them.

Right now StopLoopedClip filters Loops by reading loop.clip on every entry. StopAllLoopedClips calls Destroy(loop.gameObject) on each entry. If any AudioSource in Loops is already destroyed, say because its GameObject went away with a scene, Unity's overloaded null makes those member reads throw. So both methods need null checks. In StopLoopedClip I want the RemoveAll to drop null entries as well as the matching ones, so dead references stop piling up. Using the same predicate for the Destroy pass would also call Destroy on null entries, so that pass just skips nulls. In StopAllLoopedClips I skip nulls and then still clear the list.

Separately, in the play path where dontDestroy is true, no timed Destroy is scheduled. I take the source out of AudioSourcePlaying there so the caller owns it and it is not tracked as a transient playing sound. I should check how AudioSourcePlaying is otherwise maintained. Tests should destroy a looped source externally, then call both stop methods and expect no exception and an empty or pruned Loops.